The vendor registration confirmation email currently includes the new seller's password in plain text, next to their name and username. Anyone who can read that mailbox or the message in transit sees it. The email should still confirm the account and carry the activation link, but never the password.

The code that builds strBody for the vendor confirmation mail appends the name and the username, each passed through Server.HtmlEncode. It also appends the password value, passed through Server.HtmlEncode, under a "Password:" label. After that come the activation notice and the link built from strActivationLink. I want the password gone and everything else left alone. The vendor entered the password a moment ago, so repeating it adds nothing. I could mask it or show a partial hint, but that still leaks part of it and serves no purpose. Dropping the line is the cleanest choice.

The password variable is probably still needed elsewhere for storing the account, so I won't touch how it is obtained. The vendor registration test should assert that the known password, "pw1", does not appear anywhere in the captured mail. It should also keep checking that the subject, the shop name and the activation link still work end to end.